Our page action classes reach their form through a lowercase `form` member (sometimes as `this.form`), while other code, including these same classes when they read a child action's result via `action.Form.SaveData()`, uses the `Form` property. Having two names for the same thing makes the actions harder to read and keeps us tied to the lowercase member. Every page action, including the multi-warehouse stock status page, should reach its own form through `Form`, with behaviour left exactly as it is for users: same hints, masking, buttons and query refreshes.

Right now the multi-warehouse stock status action reaches its own form in two spellings, `form.` and `this.form.`. It covers every control it touches that way: the start date and warehouse list in `Initialize`, the hint label, the batch-detail button, the masked price and total columns, the grid and its pager, and the show/hide zero-stock buttons. Meanwhile, when it reads the result of a child dialog it already writes `action.Form.SaveData()`. So within one class the same concept appears under two names, and the lowercase one is the odd one out.

The need is consistency with the `Form` property that the action base class exposes. The other actions being brought in line, the combination sale order detail, the buy request page and the logistics KPI page, follow the same pattern, and the logistics one overrides `CreateForm()` returning its concrete form type. That suggests `Form` is already typed to the specific form, so `.grid`, `.startdate`, `.strhint`, `.pcmxBtn` and the rest should resolve through it just as they do through `form`. I still need to confirm in the base class that `Form` carries the concrete form type for this action, not a general base form, or the member accesses will not compile.

I am doing this as a straight rename at each use site, not by adding a local alias or keeping a lowercase forwarding member in the action. An alias would leave two names in place, which is exactly what I want to get rid of, and a forwarding member in each action would multiply the problem across the project. Where the code writes `this.form`, I keep the `this.` and only change the member name. That keeps the edit mechanical and easy to review, and it avoids mixing a style cleanup into the same change.

The edge cases are about making sure nothing shifts in meaning. `Form` must return the same instance `form` did, at the time each handler runs. `Initialize` calls `base.Initialize()` first, and `DoFormLoading` runs during loading, so I want to check that `Form` is already set in both places. The logic itself stays as it is: the hint still reads "（当前）" for an empty start date, `pcmxBtn` still hides when `SysData.Costing` is 0, and the price and total columns are still replaced with "****" without `LIMIT_CHECKCOSTPRICE`. `DoQuery` still writes the start date into the pager's live `QueryParams`, and `doPcMx` still rejects a comma in `strStockList`. None of that is meant to change here.

Other actions in the project use the lowercase member too, and they all have to move together. If the lowercase member is removed or hidden, any action I miss will stop building. I will search the whole client project for `form.` and `this.form.` on page actions and convert each one. I also have to leave alone the local variables or parameters that happen to be named `form`, since they are not the action's member.

For verification, the build is the first check: every converted access has to resolve through `Form`. After that, the stock status page should behave the same as before. The hint text should follow the start date, the batch-detail button should follow the costing setting, and the masked columns should follow the cost-price right. Choosing a warehouse should refresh the grid with the new `ktypeid` and update `strStockList`. Toggling zero stock should send `showzeroqty` as "0" or "1" and swap the two buttons. A quick run through the other converted pages should show the same dates, branch label and permission-driven buttons as before.